When the add-on starts, it only checks the FMS setup and does not verify or create the rest of its database structure. That covers dossiers, fee types, margins, tasks, task status, business partners, invoices, employees, users, general parameters and similar tables. On a fresh or partly set-up company database, that structure can be missing. Startup should make sure all of it is present before the add-on is used.

Right now this part of the startup routine in modSDOne ends a loop and then goes straight to CheckInstallFMS(False). None of the per-area installation checks run here. A NeedInitDB value is available at this point, but in this stretch nothing passes it on to the checks for dossiers, type frais, marges, OCRD, OCLG, tâches, OINV/INV1, ORCT, OHEM, OUSR/OUDP/OITB, the parameter tables, SDImpr, DossierZU and the others. So on a company where those user tables or fields are missing, the add-on probably fails later on.

I'll call each CheckInstall routine in turn, just before FMS, and pass NeedInitDB so each one can decide whether to create or refresh its objects. FMS keeps its hard-coded False. The order matters: the Dossier table comes first, and the dependent tables such as DossierPJ, TachesDossiers and DossierZU come after the objects they probably point to. I still need to confirm that every one of these routines exists and accepts a Boolean. A test should run startup against an empty database and against one that is already set up. It should confirm the structures get created once, and that a second run with NeedInitDB false leaves the existing data alone.